Building the exit gate always requires a list of scene objects to add it to. The LAN match does not use such a list, so it has to pass an empty one that is then thrown away. The gate should be buildable on its own, with each caller deciding where it goes.

Today `Gate(mazeName, objects)` makes its GameObject through `Object("Gate", objects)`, which puts it into the caller's list, and then returns the `GateController`. The offline maze in `Gameplay` and the online maze in `Online` pass their real lists. `Lan` only wants the controller to hand to `Scenes.Add`, so it passes a new `List<GameObject>()` that nothing ever reads. That list is the only reason `Lan` imports `System.Collections.Generic`.

I will drop the list parameter. `Gate` will create a plain `new GameObject("Gate")` and return the controller. The two callers that keep lists will add `Gate(name).gameObject` themselves. I could make the list optional or null-checked instead, but returning the object and letting each caller place it is simpler. I call `SetActive(false)` right away so the gate stays inactive while its colliders and doors are set up, which is probably what `Object` does for the other built objects. I still need to check whether `Object` does anything else, such as parenting, that I would now skip. `Lan` then passes only the maze name and loses its unused import.

A test should check that the gate appears exactly once in the offline and online object lists and is present in the LAN scene. It should also check that it comes back inactive, still tagged "Gate", at the same position.